When the activity ranking panel opens, the player's own rank line stays on the -1 placeholder until their score changes, even though a rank may already be known. The panel should show the personal rank as soon as it opens, using a cached value if one exists and asking the server if not. Showing the alliance rank should also not break when no rank data has come back yet.

Right now OnShown refreshes the UI and buttons, draws the self rank with -1 as a placeholder, and then only asks for the alliance rank through ReqGetSelfUnionRankSlot. The personal rank is only requested when the score changes, so a player who opens the panel without earning points sees the placeholder for a long time. I'll call ReqGetSelfRankSlot right after ShowSelfRank(-1). The task says it should use the cached rank if there is one and only go to the server otherwise. I still need to check that ReqGetSelfRankSlot really does this and redraws through ShowSelfRank. I'll update the summary to match.

While in this code, I'm also guarding the alliance rank display. It reads slotData.rank and slotData.score right after the HaveUnion check. If a response arrives with no slot, it throws. I'll fall back to a rank of -1 for ShowUnionRankText and a score of 0 for the formatted text, so it shows the same placeholder as the personal line. A test should check that opening the panel shows a cached personal rank right away, sends one request when nothing is cached, and that a null alliance slot shows the placeholder rank and a zero score without an exception.